A label's set of linked data does nothing at the moment. Its collection, indexers and node name all return empty defaults, and it cannot be read from or written to the label file. Opening a saved label therefore loses every data link, and saving writes none. I want the linked data set to load its links from the label's XML and to write them back. Each link should be reachable by its id or by position, and listeners should be able to hear when a link's table data changes.

Right now LinkedDataSet is a shell. AllLinkedData and both indexers return default values, NodeName returns null, and nothing creates the linkedDataItems collection. The class also doesn't take part in the blueprint scheme that LabelComponent and PrintOptions are joining. LabelComponent is about to pass its XML node's child to linkedDataSet.bluePrint and to call linkedDataSet[node, includingSubComponents] when writing. So this class has to implement Iblueprint with a real node name ("LS"), a setter that reads the node and a writer that emits it.

I'll create the VisualBasic Collection in a constructor so the indexers and AllLinkedData can hand it out directly. With the collection, the string indexer works by key and the int indexer by position. On load I clear the collection first, so loading twice doesn't duplicate links. Then for each child named LinkedData.LinkedDataNodeName I build a LinkedData, set its owner to this set, feed it the child node, and add it keyed by LinkedDataID. Because that key comes from the link itself, its bluePrint has to run before the Add. Two links with the same id would make Collection.Add throw, which probably needs a look. On write I append an "LS" element and let each link write itself under it. I'll also add an internal onDataChanged(tableKey) so owned links can raise dataChanged without touching the event from outside.

I still need to check that LinkedData exposes setOwner, LinkedDataNodeName, LinkedDataID and its own Iblueprint indexer. A test should round-trip a set with several links through XML and check the count, lookup by id, and that reloading replaces the links rather than adding to them.